In ShootAtRandomZombie, the instantiated bullet is held in a single-letter variable `b`, which makes the firing loop harder to read next to the surrounding descriptive names. Rename it to something self-explanatory. Firing behaviour must stay exactly the same.

Inside the firing loop, once a nearest target is picked, the code instantiates `bullet` at `transform.position` with no rotation. It keeps the result in `b` and builds a `Damage` with the bullet damage, `DamageType.Normal`, the direction to the target, the dealer and the origin. It then calls `ShootBullet` on `b` with the ignore colliders, direction, speed, damage and `searchRadius`. The name `b` tells a reader nothing, and it sits awkwardly beside `bullet`, which is the prefab field. I'm renaming the local to `spawnedBullet` so it is clearly the runtime instance and not the prefab.

This is purely local. The variable is used only in the instantiate line and the `ShootBullet` call, so both need updating. No arguments change and no public API moves. Nothing outside this scope refers to it, so other files probably need nothing for this rename. No new test is needed. Existing shooting behaviour, meaning one bullet per valid target with the same damage and direction, should behave as before, and the project only has to compile.